The font-building helper on imageKit.mz is named agr, and several unrelated overloads share that name. This makes text-editing code, such as the end-point computation in CropTools, hard to read and easy to misroute. Give the helper a descriptive name and update its callers so each call states its intent.

In CropTools, the branch that runs when WordWrap is off builds a System.Drawing.Font through imageKit.mz.agr. It passes the edit object's font name, size, the bold, italic, strikeout and underline flags, and a factor of 1d. It then measures text with graphics from imageKit.CreateGraphics. The same name agr is also used in the image kit for a text silhouette renderer, a draw-and-keep-copy step, a text bitmap renderer, a drop-shadow helper and a rectangle computation that fills edges through ref. Picking the right overload depends only on the number and types of the arguments. I am renaming the font builder to GetFont instead of adding a wrapper next to agr, so no ambiguous entry point is left behind. The sibling overloads get their own descriptive names at the same time.

Behaviour must not change. The argument order and the 1d scale stay exactly as they are, and only the method name differs. Every caller has to move together. That includes the calls in the text-resize corners code, the rectangle helper and the render path, and probably others I still need to search for. Any leftover reference to mz.agr with this signature would fail to compile. A test should pin down that, for a fixed text object with WordWrap off, the computed end point and the measured text size are the same before and after the rename.